The interpreter still gets three kinds of floating-point code wrong. The remainder operator on floats or doubles throws an InvalidOperationException instead of giving a result. Comparisons and branches where either operand is NaN give answers that differ from compiled C#. A checked conversion from a float to long does not work, although the int, uint and ulong targets do. Interpreted methods should give the same results and exceptions as the compiled ones here, so the tests can compare the two directly.

Today `Remainder` in Arithmetic picks its branch from the left operand's type code only. It has integer cases and nothing for Single or Double, so those fall to the default and throw InvalidOperationException. The test suite even records this as intended: it expects Remainder(7.5, 2.0) to throw. I want Single and Double cases that follow the existing pattern. They convert both sides (through ToUnsigned when asked), apply C#'s `%`, and wrap the result in FloatValue or DoubleValue. The sign then follows the dividend, so -7.5 % 2.0 gives -1.5. The doc comment that says floats throw has to change too.

`Holds` turns `Compare` into an int order and tests it against the operator name. An int order cannot express "unordered", so a NaN operand ends up looking less, equal or greater, and that is wrong. Adding a NaN case inside Compare would not help for the same reason. The cleaner fix is to check for NaN in Holds before ordering. If either side is NaN, only the ".un" forms hold. That matches how the compiler uses bge.un, clt.un and similar forms for negated float comparisons. Equality gets no special handling beyond this: a plain eq on NaN is false. The NaN check should only look at Single and Double type codes, so integers and pointers keep their current path.

The checked float conversion switch handles Int32, UInt32 and UInt64, but not Int64. Adding that case with `checked((long)floatValue)` gives truncation for in-range values and OverflowException for out-of-range ones. The tests should check that Remainder(-7.5, 2.0) is -1.5 and FloatRemainder(7.5f, 2f) is 1.5f. They should compare Unordered against compiled C# with NaN on each side, and check that CheckedLong returns 12 for 12.5f and throws OverflowException for -3e19f.